This grid control has three small bugs. Clearing a user's saved grid settings deletes entries under the wrong config key, so the stored settings survive. Hit-testing reports "on a row" whenever the point's Y coordinate is non-negative, including over headers or blank space. If the empty-schema pre-load throws, the caller's original Where condition is never restored and later loads quietly return nothing.

SmazNastaveniZXml builds its key as "AvSeznamColumnsSettings\\" plus GuidForXML and passes it to SmazKonkrNastavUzivatele. The grid's temporary settings are probably saved under "AbsDataGridTempSettings\\", but I still need to check where they are written. If so, the delete targets the wrong node and the reset does nothing. I'll switch the prefix so it matches and leave the GUID suffix alone. In the hit-test helper, the row flag comes from hit.Point.Y > -1, which only says the point has a coordinate. hit.Row > -1 already says whether a data row was hit, parallel to how hit.Column is used for the column name, so I'll base the flag on that.

In the first-load path, Where is set to " 1=2 " so getDataTable and setDataTable build the schema on the UI thread, and then it is set back to puvodniWhere. An exception from either call skips the restore and leaves ObjektProLoad filtering out every row. I'll put the two calls in try and the restore in finally. The exception still propagates as it does today, but the condition is always put back. Tests should check three things: the delete is called with the "AbsDataGridTempSettings\\" key, a point on a header or in empty space gives a non-row result, and a throwing getDataTable still leaves Where equal to its original value.